In the data-access code, some local variables have cryptic or misleading names. GetStates builds its localized SQL from variables called ce and ced, so it is hard to tell which holds the English fallback column and which holds the current-culture column. Names in a few other data-access methods are similarly unclear. I want these locals renamed to say what they hold, without changing any query, result or behaviour.

GetStates puts two column expressions into the SQL for BaseMaterialState. The first is "TM.English". The second is "TM." followed by Globals.Default.CurrentCulture.ToString(). The CASE expression chooses the culture column when it is not NULL and the English column otherwise. Both are held in variables named ce and ced, which differ by one letter. That makes the CASE hard to check: a reader has to trace the assignments to see that the fallback goes in the THEN branch and the localized value in the ELSE branch. I am renaming them englishColumnName and localColumnName so the concatenation reads the way the SQL behaves.

This is a rename only, so I leave the logic alone: the culture lookup, the "TM." prefix, the call to ChangeDecimalSeperatorToPeriod and the query text all stay as they are. The same kind of cleanup fits the other data-access files. There, dsInsertAnkTenForce is reused for queries that return a chemical id and an insert id, the Excel connection locals are named get_colcount even though they only fill a table, and the placeholder image is called x. Renaming those in the same pass keeps things consistent. A test should confirm that GetStates sends exactly the same SQL string as before for a given culture, and that the column ordering in the CASE is unchanged.